The map drawing tools call the rubberband and the command manager through a set of inconsistent, tool-specific names for the same operations. Examples are MoveEnd, SetTargetPoint and DrawTrkObject for what is one "follow the cursor" step, and UpdateTrack versus UpdateTrackJob for saving a track. The wanted outcome is that every drawing tool uses one consistent vocabulary, so the tools read alike and are easier to maintain.

In this add-point tool, the hover path snaps the coordinate and then pushes it to the rubberband with MoveEnd. On click, the tool records undo history and inserts or adds the point. It then calls CommandManager.UpdateTrack for a track, or UpdateDrawing for the parent drawing. The move-object and insert-object tools do the same jobs under other names. I am settling on Update for the rubberband follow step, StartMoving for starting a drag, SaveTrackAndUpdate for tracks and SaveAndUpdate for drawings. The delete tool gets RemoveRouteWaypoints and RemovePoints.

This is a rename only. The arguments stay the same: the snapped hypo with WhatsChanging.Points, and the tr, false, false flags. The undo history call still comes before the mutation. The rubberband and CommandManager classes, and every other caller of the old names, need the same renames, or the build breaks. I should check that no two old methods did subtly different work before I merge them under one name. A test should confirm that adding a point to a track or drawing still saves it, redraws it and remains undoable.